Update and delete helpers currently fail silently: when the database rejects a statement, callers never learn the write didn't happen. The batch-number existence check can also give wrong answers, and one read routine can leave its data reader open on error. Writes should report failures, and the check should use the requested batch number.

The update helper and deleteFromTable run ExecuteNonQuery inside a try whose catch swallows every exception. A failed UPDATE or DELETE looks exactly like a successful one, so callers proceed on data that was never written. I'll rethrow in both catches so failures surface. I'm keeping the try/catch shape instead of removing it, because it keeps the spot ready for logging later. Callers that relied on the silence will now see exceptions, and that needs a look. In the batch check, cmdR's CommandText switches to check_batchNoExists_on_itemId_IgId_batchNo, but @pBatchNo is never assigned, so it probably carries a stale value. I'll set it to batchNo before ExecuteScalar.

In the routine that returns obdecimal, dr.Close() only runs on the success path, and the empty catch leaves the reader open if anything throws. A shared connection would then block the next reader. I'll add a finally that closes dr when it isn't null. That routine's exceptions stay swallowed. Tests should cover two things: a failing delete now throws, and the batch check returns 1 or 3 depending on batchNo.